Several shader mode values in the surface rendering code come from unrelated named constants, a Windows message identifier and a feature-number constant. This makes the chosen shading mode hard to read and ties contour rendering to values with nothing to do with rendering. Rendering output should stay exactly as it is.

In this rendering code, the effect parameter keyed by tawgm.rbqwg(51641) selects a shading mode. In one fallback else branch it gets FeatureNumberNoDebugOrDesignerLimitation. In the two branches taken when drawContours is true and vApproximate is false, it gets WM_GETTEXT. Neither name says anything about which shader path runs. If either constant were ever changed for its own purpose, the surface or contour shading would quietly switch modes. The value passed is what matters, so I want it written plainly at each call site.

I considered adding a named set of mode values. But that would mean catching every branch that sets this parameter, and I haven't traced them all. So I'll put in the literal numbers: 18 for the fallback and 14 for both contour branches. First I need to check that the two constants really hold 18 and 14 today, so nothing changes. A rendering test should pin this down by drawing a surface with contours and approximation off, and one through the fallback path, and comparing both against output from before the change.